The Drone class has a few small readability problems. In the stats-description code, the temporary strings built for the mining cargo line and the explode-on-destroy line are named s2 and s3. These names sit next to the accumulating string s and say nothing about their contents. InstallWeapon copies ae.rarity into a throwaway local before using it. Die uses base.transform in places where plain transform means the same thing. I want these cleaned up so the code is easier to read and maintain. The tooltip text, weapon installation and death behaviour must not change in any way.

The description builder appends to a running string s. For mining drones it builds a bolded "+N" cargo-space fragment and an item name from ItemDB.GetItemNameModified, then passes both into Lang.Get(5, 436, ...). Further down, inside the explodeOnDestroyMod branch, it builds a bolded damage figure from explodeOnDestroyMod times hpTotal and passes it to Lang.Get(0, 428, ...). Both branches reuse the name s2 for unrelated things. Next to s, that makes it easy to append the wrong variable. I'll give them descriptive names: cargoSpaceStr, reqItemName and explosionDmgStr. Each lives only inside its own if-block, so renaming cannot clash with anything else. Everything else stays byte-for-byte the same: the color tags, the "0.#" and "0" formats, the "</color>" wrapping and the argument order.

In InstallWeapon, the local rar only feeds the third argument of WeaponCrafting.AddWeaponToShip. Inlining ae.rarity is equivalent as long as reading it twice isn't an issue, and here it's read once, just later. I'll keep the odd literal 00 as the second argument. It evaluates to 0, and changing its spelling is outside this tidy-up.

In Die, base.transform is used for the parts-recovery drop position and the explosion position. Unless Drone or Entity declares its own member named transform that hides the component property, transform and base.transform resolve to the same thing. InstallWeapon already calls transform.Find unqualified, which suggests there's no such shadowing. Still, I should confirm Entity and Drone don't define a transform member before dropping the qualifier. I'm deliberately leaving the rest of Die alone: the XP award, the explodeOnDestroyMod check and the died reset.

Nothing else needs to change, since all the renamed identifiers are local. To check it, I'd compare the description string for a mining drone with a required item and cargo bonus, and for a drone with a nonzero explodeOnDestroyMod, before and after; they should match exactly. I'd also confirm that the installed weapon's rarity still equals ae.rarity, and that a drone with partsRecovery and an explode mod drops its loot and explodes at its own position when it dies.